Building a provider of parameter infos by categories always needs an element key provider and an explicit storage-type flag. That holds even when callers want no de-duplication and want the flag off. Callers that want every collected element described should be able to leave both arguments out. Today they must invent a key just to get the constructor to build, and the rest of the behaviour should stay as it is.

Today ParamInfosByCategoriesProvider requires elementKeyProvider and checkStorageType in its constructor. Elements are collected per document with the category filter, passed through _elementsFilter and wrapped with ElementAndDocInstance.Create. They are then de-duplicated with DistinctByExt on _elementKeyProvider.Provide(e.E). A caller with no meaningful key has no clean way to say "keep everything". If it passed null, the key selector would throw on the first element.

I'll make the key provider default to null and checkStorageType default to false. In the DistinctByExt selector, I'll fall back to the wrapped item itself, cast to object, when there is no provider. That way every element stands for itself. I'm not swapping in a dummy provider, because keeping the single DistinctByExt call avoids a separate code path. One thing still needs a look. Whether each wrapper counts as distinct depends on how ElementAndDocInstance compares for equality. If it has value equality, the same element from the same document could still collapse, which is probably fine. I'll update the header comment to describe the no-key behaviour. A test should pin two things: without a key, every element that passes the filters is described, and with a key, elements sharing it are reduced to one as before.